GetHistoricalPayslips builds the same from/to date-range specification in two places, once for the all-employees path and again for the filtered path. This duplication makes the method harder to read and invites the two paths drifting apart. The behaviour should stay exactly the same.

Right now GetHistoricalPayslips has two branches. When employeeRefs is null it builds a new HistoricalPayslipsSpecification inline with OnOrAfter(from).OnOrBefore(to) and passes it to ViewOnlineHistoricalPayslips.Find. Otherwise it builds an identical specification into a local spec, which the reference-filter logic further down then uses. If someone later changes the date bounds in one path, for example making one end exclusive, the other path would quietly disagree. So I'm moving the declaration of spec above the null check and letting the null branch pass spec too.

This is only a reordering. Building the specification before the null test costs nothing meaningful and has no side effects that I can see. The later code keeps using the same local, though it may add the reference filter to it, and that still needs a look. Existing tests for both branches should pass unchanged. A check that both the null and the non-null paths apply the same inclusive date range would be useful.